Two problems in the launcher window need fixing. First, the "Aktualisieren" / "Erneut versuchen" button in the launcher update banner can be clicked even while running games, launches or other operations block a self-update. It should be disabled in that case too, not only while a check or install is running. Second, the failed-repair error card no longer offers "Fehlerdetails kopieren" directly. It opens the report in a details dialog that has the copy action. The preview check for copying the report must follow the card into that dialog, or it fails.

In the update banner, the retry button is visible only for the Current or Failed startup states. Today it is enabled whenever `checkingLauncherUpdate` and `selfUpdateBusy` are both false. That ignores the existing `UpdateBlockedReason()`. So the user can start a check that will only end up blocked by a running game, a launch or another operation. I'll add `UpdateBlockedReason() is null` to the enabled condition rather than hiding the button. Keeping it visible but disabled tells the user a check is possible later. I'll extend the comment to cover the blocking cases. The banner is rebuilt in `RefreshUpdateBanner`, so it has to be refreshed when the blocking state changes. Probably the existing refresh calls already cover that, but it still needs a look.

The repair-error preview currently looks for a button labeled "Fehlerdetails kopieren" on the page. The card now shows "Fehlerdetails anzeigen" instead, which opens a `LauncherDialog` with a "Bericht kopieren" button. The check should click the visible "Fehlerdetails anzeigen" button with a routed Click event and wait briefly. It should then take the single `LauncherDialog` among `OwnedWindows`. It counts as a copy only if that dialog has the "Bericht kopieren" button and a TextBox whose text contains `job.ErrorDetails`.

Afterwards I'll close the dialog, so the next window size and the later checks see no leftover owned window. `SingleOrDefault` will throw if more than one dialog is open, which is acceptable because that would itself be a problem. If the button is missing, the null-conditional click yields `copy = false`. That flows into `copiedReport`, so a missing dialog shows up as a failed check instead of a crash.